Daily rewards that hand out a random unowned bullet, weapon or outfit misbehave. When everything is already owned, they still count as available. The weapon reward also never actually rents the weapon. Rewards should be offered only when something is left to give, and a weapon reward should grant the weapon.

Each reward's CanReward asks ShopBase for a random not-bought item and treats the enum's NoBody value as "nothing left". ShopBase does not use that value. GetRandomClothes_NotBought returns CharacterSkinType.Default when the not-bought list is empty. The bullet and weapon getters probably fall back the same way, to BulletType.Base and WeaponSkinType.DefaultDoubleBarrel; I still need to confirm this in ShopBase. Because of the mismatch, CanReward is always true, and Apply then runs with a default item.

I'll compare against those defaults rather than change ShopBase to return NoBody. The shop and the rent records already treat the default as the non-rewardable item. The bullet list excludes Base, and the rent records start after the defaults. The weapon reward also lacks an Apply override, so I'll add one that rents randomWeaponType through WeaponRentManager for timePeriod, as the other rewards probably do. Tests should check two things. With everything purchased, each CanReward is false. Applying the weapon reward writes a rent record for the chosen weapon.